The internal method PreloadAssociaton is misspelled, and its local variable names misdescribe the tables involved: the one called childName actually holds the link table. The method name and locals should read correctly, with no change in behaviour or in how loaded associations are cached.

PreloadAssociaton takes a parent ID and two relations. p2l runs from the parent table to the link table, and l2ch has the link table as its child. It builds a cache key for loadedRelations from the parent ID, three table names and two foreign-key column names. The names are confusing. tableName is the parent table. switchName is l2ch's parent table, which is the child entity table. childName is l2ch's child table, which is really the link table. Anyone reading the key code would misread which table is which. I am fixing the spelling of the method and renaming the locals to parentTable, childTable, linkTable, parentFK and childFK.

The main risk is that reordering terms while renaming changes the cache key. I am keeping the concatenation order exactly as it is now: parent ID, parent table, link table, child table, then the two FKs. The key string stays byte-identical. The caller in LoadLinks must switch to the corrected method name, and I will search the project for any other callers. A test should confirm that a second preload for the same parent and relations is skipped, and that different FK paths between the same tables are still cached separately.